Each class's ability tree holds only one ability in its first tier, and the hub's abilities menu shows one icon per tree. The Hacker's Mindmelt virus and the Engineer's Pneumato Fist therefore cannot be learned or equipped, and fights can't exercise them. Each of these classes needs both of its own abilities in the first tier of its tree. The menu has to show two clickable icons per tree, so a point can go to either ability and fill the next wheel slot. The effect prefabs these abilities load at runtime must also be found. The Soldier keeps its single grenade.

Today `Tree(c)` builds one `AbilityTree` per class and caches it in `s_trees`. It fills five tiers with empty `AbilityTreeTier`s and adds a single ability to tier 0 from `AbilityContent.ClassAbility`. The menu builder mirrors that. Each `UIAbilityTree` gets exactly one `AbilityTreeIcon` child, named "AbilityIcon0", with its ability box and placeholders filled. `tree.AbilityIcons` is a one-element array. A second ability has nowhere to live, either in the tree or in the menu.

The other side now returns an array from `ClassAbilities`: Degrade and Mindmelt for the Hacker, Overshield and PneumatoFist for the Engineer, and just the incendiary grenade for everyone else. The tree therefore takes `AddRange` in place of `Add`, and the comment moves to the plural. Mindmelt and the fist look up effect prefabs by resource path: the spell, the virus mark, and the fist's blow. `AbilityContent.Register()` makes those prefabs and registers them. I call it from the same setup that assigns `AbilityTreePrefabs[0]`. That setup already runs wherever class content is made ready, so the prefabs are registered before any fight can cast these abilities.

For the menu, I move the icon's construction into a small `TreeIcon(tree, menu, i)` helper. It names the child "AbilityIcon" + i, attaches the ability box, fills placeholders and returns the icon. Each tree then gets `new[] { TreeIcon(..., 0), TreeIcon(..., 1) }`. I could size the icon array from the class's ability count. But the menu is built once and is shared across class changes when the character selector refreshes it, so a fixed two icons per tree matches the largest class. `UIAbilityTree` probably hides or leaves empty an icon whose tier has no ability at that index, as it does for the Soldier. I need to check that it tolerates a second icon with no ability behind it and doesn't index past the tier's list. The tree's own tip fields and the `AbilityTrees` loop stay as they are.

There are a few edge cases. The tree cache means a class's abilities are made once per process, so `Register` guards its prefab creation behind a null check but re-registers the paths every call. That keeps repeated setup harmless. Both icons are children of the same tree object, so the names must differ. The "AbilityTree0/AbilityIcon1" path the tests use depends on the index suffix.

Tests should pin down that a Hacker clicking "AbilityTree0/AbilityIcon1" in the hub equips `Ability_Mindmelt` in wheel slot 0. Casting it on the lair's mob should hurt it, attach `EFFECT_Mindmelt` and light the debuff icon, and the virus should count down each mob turn until it's gone with the mob still alive. For the Engineer, learning both icons should put Overshield and Pneumato Fist in the first two slots. Fist use should then feed the Overshield's charges through junk. These exercise both the two-icon menu and the registered prefabs.